When a floating host name is set and both the registry host and the database host differ from it, the name-change detection picks the registry host as the old name. The rename step (DoNameChange) treats the database host as authoritative. The detected old name should match what DoNameChange uses, so the rename targets the right host.

Today, with FloatingHostName set, the code first compares sCSHostName (the registry host) with the floating name, case-insensitively. Only when that matches does it compare nameFromDatabase. So for floating "vip", registry "node1" and database "node2", oldName comes out as "node1". The existing comment says the registry host is compared first. That means this detection disagrees with the step that performs the rename whenever both hosts differ. The fix is to swap the order: check nameFromDatabase first and fall back to sCSHostName only when the database already matches. I am not adding a third branch or merging the two checks, because oldName holds a single value and the database is the reference. sNewHostName is still the floating name when one is set.

When only one host differs, or neither does, the result is the same as before. A test should cover the case where both differ and assert that oldName is the database host. It should also check the registry-only mismatch, the case where both match (no change), and mixed-case names that should count as equal.